The value stored with each occurrence, the paragraph number, is supposed to be zero-padded to 10 characters (42 should become "0000000042") so it can be read back as a number. Today it comes out with embedded spaces. The padding should produce only digits.

The value is built by formatting AV14ParNumber with StringUtil.Str at length 8 and then left-padding to 10 with "0". Str right-aligns the number in its 8-character field, so the result already carries leading spaces. PadL then adds only two zeros in front, giving something like "00" followed by spaces and then "42", not the "0000000042" the comment describes. Anything that later parses this value as a number sees spaces inside the string, which is probably why items are not mapped back correctly. Trimming the Str result before padding removes those spaces, so PadL fills the whole width with zeros. A zero paragraph number becomes ten zeros.

The same construct builds the value in the field-number and axis-number sorters, and they get the identical fix. Their comments should describe the trim-then-pad step. The key line here uses the same untrimmed pattern, and it still needs a look against the comment that claims zero-padding. A test should check that paragraph 42 yields exactly "0000000042" and that the value converts back to 42.